When the GPSI site answers an alert PUT with a success that has an empty body, a null stream, or no 'string' confirmation element, the sender reports the problem and then retries with no limit, because only timeouts count toward the cap. It can hammer the site and never move on. These answers should be reported once, not retried, and leave the alert unnotified. Error-status responses should also be released.

Right now the retry loop keeps `tryAgain` set in every branch except the confirmed success and the timeout counting in the catch. So an empty response, a null response stream, or a body with no confirmation element is reported through `Diagnostics.ErrorReporting.Report` and then the loop goes round again. Nothing bounds it, since the cap only counts consecutive timeouts. A site that keeps answering 204 turns one readout into an endless run of PUTs and error reports. The existing comment even describes this. The fix is to clear `tryAgain` in each of those three report branches. That way the alert stays unnotified and `LastLightningAlertNotified` is unchanged until a later readout tries again. I'm not counting these failures toward the timeout cap because they aren't transient: the site answered, and asking again won't change what it says.

Separately, the WebException catch never disposes `timeoutException.Response`. An error status carries a response that holds the connection. A timeout has none, so I dispose it with a null-conditional before the status check. The E-Z-GO group has the same unbounded loop on a non-200 success status, so it gets the same change. The test should send 204 to both groups on a single readout. It should then assert exactly two requests and that both groups' `LastLightningAlertNotified` is still AllClear.